The plugin property metadata API now uses new names for its types and rule operators. The Settings properties here (Runtime, Output Directory, Version Suffix) still declare themselves with the old Normal type. They need to follow the current names so the actions build and keep rendering as plain text inputs.

This action's Runtime, Output Directory and Version Suffix properties carry PlugInProperty attributes with Type set to PlugInPropertyType.Normal. The property-type enum is being renamed across the actions. Judging from sibling actions, Normal and String both become Text, Enum becomes Selection, Integer becomes Numeric and MultiLineString becomes Memo. The rule operators change too: Equals becomes EqualTo and AnyOf becomes ContainsOneOf. Any attribute still using an old name will probably fail to compile once the enum changes, so every use has to be updated together.

For these three properties Text is the right mapping, because they are free-form, expandable strings. Other attribute values like Order, Expandable and IsRequired stay as they are, and so do the DataMember orders, so serialized settings are not affected. The rest of this file still needs a look for Enum, Integer or rule-operator uses that also need renaming. A test should check that these properties still report a text type and render as single-line inputs.